The colour fields in the teaching link-button control are cluttered with redundant byte casts. The code should read cleanly, the same way the other teaching controls are being tidied. The colours themselves and the way the buttons look must not change.

The control declares three colour fields. The accent blue color (28, 118, 229) marks the active link button, color2 (136, 143, 142) greys the inactive one, and color3 is white. Each field is built with Color.FromRgb, and every argument is wrapped in an explicit (byte) cast. These casts add nothing. Every literal is a constant between 0 and 255, so C# converts it to byte on its own. The casts only make the lines noisy.

I'm removing the casts and keeping the same literal values, so the resulting colours are identical. I'm not switching to named Colors or to resources, because that would change more than this tidy-up needs. The option button control gets the same treatment across its four colour fields, and other small cleanups sit alongside it. A test that renders the control and checks the active and inactive brush colours should pass unchanged. Mostly this is a compile check.